When the controller asks a session for on-demand device claims such as os, hostname, deviceId or locale, the client answers with nothing, so policies that depend on those claims cannot be met. Separately, users who answer an MFA prompt with a FIDO2 security key cannot get through, because only typed codes or push are accepted. The session should report the device properties it knows and accept FIDO2 answers for onboarding and remedy MFA prompts.

In SessionCollectionLogic, the session setup builds a DeviceClaimsHandler with no arguments. Its StartDeviceClaimsUpdateAsync only logs each on-demand claim and the count of requested device scripts, and issues an empty token once. It has no access to device information. Now the handler takes an optional ISystemInformationProvider and maps the commands it knows onto DeviceInfo. So I pass the _systemInformationProvider this method already holds. The handler also needs to compare claims, so that a new token is announced only when they change. An unknown command, or a missing value, is logged and skipped. The handler still runs no device scripts.

For FIDO2, the UserActionLifeCycleLogic prompts currently go through OtpOf. OtpOf throws for anything other than a code or push answer. The FIDO2 path goes through ControllerOtp.TryGetOtp, which needs a folder where the security key is kept. The logic is created by ConnectedLogicFactory, so the folder has to travel from here through that factory's constructor. I reuse _appConfiguration.PlatformTools.CertificateFolder, the folder the certificate setup a few lines up already uses, and don't add a new setting. The parameter is optional at both levels, so other callers and tests keep compiling. With a null folder they probably can't complete FIDO2.

Tests should check that a session's handler returns the os, hostname, deviceId and locale values from the provider. They should check that an unchanged claim set raises no second DeviceClaimsUpdated. They should also check that the factory passes the certificate folder to the user action logic.